The report filtered by a date range misses records made on the last day of that range unless they were made at midnight. Users expect the end date to be inclusive, so that the whole final day counts. Otherwise totals and lists come up short.

The maintenance query on MdcChsMaintenance joined to MdcChsRoom filters with MaintenanceDate>=cdate('{0}') and MaintenanceDate<=cdate('{1}'). The {1} placeholder is filled with EndDate.Date, which is midnight at the start of the end day. If MaintenanceDate carries a time of day, anything after 00:00 on the end day fails the <= test and drops out. Truncating the stored column with a date function inside the query would also work. But it makes the comparison depend on a function over every row, and it would differ from the other report queries that share this bug.

I'll make the upper bound exclusive and pass EndDate.Date.AddDays(1), comparing with <. A row at exactly midnight of the next day is then excluded, which is correct. The start bound stays >=StartDate.Date. The same fix is needed in the sibling reports over MdcMaintenance, RetailChs and Retail. That includes the parameterized OleDb ones, where the @EndDate value gets the extra day and the comment about <= markers probably needs updating. A test should put a maintenance record at a mid-day time on the end date and check that it appears. A record at midnight the day after should not.